The game's code-built bootstrap scene only sets up part of what the game expects when it starts. The backend layer, life and boost regeneration, the inbox message handlers, analytics, the audio scene loader, the version check and the Android back button are all missing. The menu tutorial also has no character, speech bubble or continue button to show. Because of this, the game under test can't reach its shipped configuration or send backend requests, and tutorials have nothing to display. The bootstrap should bring up the full set of startup services, plus a tutorial character that stays hidden until a tutorial uses it.

Build currently creates a root with a camera and a fixed array of manager component types. It then wires InputLayerInterface's m_layerCameras to the popup UI camera, builds the screens, and lets SceneKit.FillBlanks fill in whatever serialized fields remain. The manager array stops at DebugPanel and ConsoleWindow. So SpitfireGameObject is never present, and nothing that hangs off it can run: the request queue, configuration loading, server crediting and message handlers. The new configuration tests call SpitfireGameObject.Instance.QueueExecutor and AppConfiguration.Instance, so those services must exist once StartGame returns.

For most of the missing pieces, the simplest fix follows the pattern already in place. I will append the types to the same array: SpitfireGameObject, the regen controllers, ReplenishLivesForNewUser, ParseLogOutHandler, ServerCreditor, the developer, lives and social message handlers, GoogleAnalyticsProvider, the Kamcord pieces, LoadAudioScene, ShowMinimumValidVersionPopup, MapTemplateLockConditionNotifications, CheckForWatchBrew and AndroidBackButtonShortcut. I keep type names such as InviteFaceboookFriendsMessageHandler exactly as they are declared. Writing a custom builder for each of these would be overkill, since they are components whose fields FillBlanks can probably satisfy. LoadAudioScene probably loads a scene named AudioScene_Mobile, so the scene registration needs a matching entry that creates a WingroveRoot. Otherwise that load has no builder to run.

The tutorial character is different. CharacterDisplayController needs real structure: a character object in m_characters, an m_characterRoot transform, an m_speechText tk2dTextMesh under the figure, and an m_continueButtonHierarchy. MenuTutorialRunner then needs m_tutorialCharacter and m_continueButton pointing at those same objects. FillBlanks can't invent a coherent hierarchy like that, so a small dedicated builder is justified. It has to run before BuildScreens and before FillBlanks, so the explicit wiring is already in place when blanks are filled. I get the runner through Get, which uses GetComponentInChildren with inactive objects included, so it is found wherever it sits under the managers.

Edge cases: the figure and the continue button start inactive, so nothing from the tutorial appears on screen until a tutorial activates it. The CharacterDisplayController object itself stays active, so it still receives lifecycle calls. The speech text is a child of the figure, so hiding the figure hides the text too. Adding SpitfireGameObject also means backend requests go out against a server that the tests can't reach. That path needs to end in an error callback rather than hang.

Tests should pin down a few things. AppConfiguration initialises and reports DEFAULT_LIFE_CAP from the shipped data. Area 0 maps to Area1Map. A queued request to the unreachable server eventually reports an Error, and afterwards GetRequestsOut is back to zero. With the fuller bootstrap, a popup test should also confirm that a second displayed popup waits until the first one is dismissed, so the new managers don't disturb the popup queue.